On proveedor/producto/Nuevo.aspx, submitting the form with the provider or product type left at "Seleccione..." fails instead of warning the user. A successful save also gives no clear confirmation. The page should show a message asking for both selections, and it should confirm or report the result of the save.

Today the accept handler parses drpdProveedor.SelectedValue and drpTipoProducto.SelectedValue with int.Parse and then calls productoApi.Agregar. When either dropdown is on its placeholder, the parse throws. The catch logs the error and rethrows, so the user gets an error page rather than a prompt. The handler also ignores the returned EstadoOperacion, so the page never says whether the insert worked. I'll check SelectedIndex > 0 on both dropdowns before parsing, rather than catching the parse failure, because the placeholder is an expected choice and not an error. When the check passes, I'll register a startup script keyed "Mensaje_Producto". On success it runs limpiarControles(); ejecutarmensaje(). On failure it runs ErrorMensajeInsert with the description, passed through HttpUtility.JavaScriptStringEncode. When the check fails, the script is bootboxMostrarMensajePersonalizado asking the user to select both.

In the test, I'll keep the existing post and assert its response contains "ejecutarmensaje();". Then I'll reuse the same fields with drpTipoProducto set to "Seleccione..." and assert the response contains "bootboxMostrarMensajePersonalizado(". The check that the product's IdTipoProducto is 2 stays unchanged. It also pins down that the rejected second post adds no extra product, since Single on that description would fail otherwise.